The place overview code is hard to read and review. Methods take a parameter called `Id` even though it is always a place id. Inside the power-curve method, locals are named things like `qq`, `qqq`, `dd`, `pms`, `invertedes` and `timeDiff`, which say nothing about what they hold. The whole body also sits inside an extra brace block that serves no purpose, and the energy-column method builds a list called `reulst`. I want these names to describe what they hold and the needless nesting gone, with no change at all in what any method returns.

The overview methods, GetPowers, GetYieldAndBill, GetTopEnergy, GetPowerLine and GetEnergyColumn, all take a `Guid? Id`. They use it to look up a BIZ_Place owned by the user and to filter meter rows by `BIZ_MeterInfo.PlaceId == Id`. A bare `Id` reads like the id of the entity the repository manages, not a place key. Renaming it to `placeId` in the signature and in every query makes each filter self-explanatory. The meaning of the comparisons stays exactly as it is: the same nullable Guid compared in the same way.

GetPowerLine is the worst spot. It loads one day of BIZ_MeterData readings into `qq`, then walks the 5-minute slots. For each slot it builds a `dd`, searches `qq` for a `qqq` per meter, and loops over `pms` for grid meters and `invertedes` for inverter meters. The constant `timeDiff = -1` has nothing to do with time. It is the sign applied to the grid value so the feed-in series is shown negated after load (A3) has been computed from the raw value. I am renaming these to `readings`, `reading`, `point`, `gridMeters`, `inverterMeters` and `feedInSign`. The last name states its role. The whole body also sits in a bare `{ }` block after that declaration, for no reason I can see. I am lifting the body out one level so it reads as a normal method.

I am not restructuring the slot logic itself, though the two branches repeat the per-slot lookup. A shared helper is tempting. But it would mix a behaviour-sensitive refactor into what should be a pure rename, and the order of operations matters here. A2 accumulates grid readings, A1 accumulates inverter readings, then A3 = A1 + A2 only when A2 is non-null, and only then is A2 multiplied by the sign. Keeping the statements in the same order makes it easy to check that the output is identical. The same goes for the first-reading-per-window lookup and the existing comments. They stay as they are, and only the identifiers inside them change.

In GetEnergyColumn, the accumulator `reulst` becomes `columns` everywhere it is added to and at the final `d.Data` assignment. The `rr` per-column variable and the switch on `time.Length` stay as they are. Alongside this, the meter repository gets the same treatment. `SSS` becomes `_phaseSuffixes`, since it supplies the "a", "b", "c" suffixes for sub-meter SNs. `PlusDataByCoefficient` becomes `MultiplyDataByCoefficient`, which matches what the surrounding comment says it does: it scales the readings.

Renaming a parameter of a public method is source-compatible for positional callers but not for callers passing it by name, and an interface declaring these methods may still say `Id`. I need to search the controllers and any interface for `Id:` named arguments and for matching declarations, and update them so the names line up. If a controller action forwards a bound parameter called `Id`, that binding name is a separate concern. I will leave the HTTP contract alone and only change the call. The private method rename in the meter repository only affects its own call site.

Since the goal is identical output, tests should pin current results rather than new behaviour. For GetPowerLine, I want a place with only grid meters: it should return one series and one point per 5-minute slot across the day, with A1 summing the first reading per meter per slot. I also want a place with inverters, covering three cases. A slot with both grid and inverter readings should have A3 equal to inverter plus raw grid, and A2 equal to the negated grid value. A slot with grid but no inverter data should leave A3 null. A slot with no grid data should leave A2 and A3 null. A lookup with a wrong user or place id should still return the invalid-id message. For GetEnergyColumn, one case per accepted `time` length, checking that the column list comes back unchanged, is enough.